Several course tests can hang the whole test run. When an expected event never happens, for example the Bumper collision sprite never plays or the Mole never reaches its grown state, the test keeps stepping the engine forever and never fails. It should fail quickly with a readable assertion instead. The Beaver check is also brittle: it matches one exact log string, including a "(reverse)" suffix, when any RaisedBlink play is what matters. A few comments describing the physics and ping-pong behaviour are vague and should say plainly what the tests assert.

Two of these tests loop on a `while` with no exit other than the awaited event. In the bumper test the loop steps `Engine.Step()` until `Engine.Log.Skip(from)` contains "[sprite] Bumper plays Collision", and the mole test steps until `mole.state` becomes `Mole.State.GROWN`. If a change to the bumper, the mole or the engine stops that event from happening, the test runner never gets a failure back; it just hangs. That is the real problem. A test that never finishes is far harder to diagnose than one that fails.

I'll turn both loops into bounded `for` loops with the same condition plus a frame cap: 90 frames for the bumper and 450 for the mole. I'm deliberately not adding an explicit assertion after each loop. If the cap is hit, the assertions that follow already fail. The velocity ratios won't match in the bumper case, and "Mole plays MoleCollide" won't show up in the mole case. The failure still points to the right place. The caps have to leave headroom above the normal frame count for each scenario, which I should check against how long a typical run takes. One edge case needs care: if the bumper loop runs zero times, `prev` and `before` stay at `Vector3.one`. That already happens today and nothing about it changes.

For the beaver I'll replace the exact-string `Assert.Contains` with the predicate overload, matching any log line that starts with "[sprite] Beaver plays RaisedBlink". The test is about the beaver raising and blinking rather than lowering its tail. Whether the animation is played in reverse is a presentation detail, and pinning it makes the test fragile.

The comments need rewording so each one states exactly what the assertion pins down. At the bumper, the collision frame's change in x and y equals the previous frame's drag multiplied by the 1.2 bounce. At the hill, each frame inside adds `extraForce` per second, scaled by 1/30, after that frame's drag. For ping-pong, the current code jumps to the opposite end when it runs past one, which is why the sequence goes 0,1,2,3,0,3,0,3. None of these affect behaviour. The tests should still pin the same ratios and orders; only termination and matching tolerance change.